The training menu (2-R) in the Eventuais area does not actually work. The course screen opens its inclusion fields but cannot save a course. Registering a training for employees and the training report both just show the "option not available" notice. Users need to be able to register courses with their workload and description, record which employees took which course and on what date, and print a per-employee report of the trainings in a period.

Right now the inclusion handler in FrmCursos sets Opcao to "CURSO_INC", hides ListCursos, shows gb1 and puts focus on txtCargaH, but nothing on the form writes the course anywhere. I need a save button, cmdGravar, made visible on inclusion. It refuses an empty txtNome through MSGBOX_ROTINA "2200" and returns focus to that field. Otherwise it inserts into tabtab with table 450, situacao 'A', codigo holding the workload, nome holding the name, and textomemo holding the description. Then it logs the inclusion, confirms, and clears the three fields so another course can be entered. TABTAB fits better than a new table because LFL_TabTab can already list table 450 in FrmList for the 2-R-2 course choice.

Beyond this form, the main menu's 2-R-2 and 2-R-3 handlers need real work. 2-R-2 uses FrmRegSel, then the course list, then a date in FrmTexto, which writes TABREG 450 with ref1 set to the course and comentario set to its name. 2-R-3 goes through Menus_Frm400.

The test should check three things. A nameless course is refused with "Nome do Curso". Exactly one tabtab 450 row holds 8, the name and the description. The registered training appears in the report.